Damage numbers ignore their VisibleTime when they fade or grow. Every fade and scale animation moves by a fixed step each frame, so how long it takes depends on the frame rate, not on the configured time. At lower frame rates, a short-lived critical number is destroyed while still mostly opaque, and "Miss" is removed before it reaches full size. Fading and growing should finish within VisibleTime at any frame rate.

In AlphaChange the rate is _visible_time / (_visible_time * 50f). That cancels to a constant 0.02 per frame, so a full fade always takes about 50 frames whatever VisibleTime is set to. The scale coroutine computes the same constant before its loop. At a low frame rate, a number whose VisibleTime is short gets destroyed long before the animation ends. The existing comments even note this, and that alpha can overshoot slightly, to about 1.0000001.

The fix I want is to tie the step to elapsed time. I'll compute rate = Time.deltaTime / _visible_time inside each loop so it follows every frame's real duration. Keeping a per-frame constant and just rescaling it would still depend on the frame rate. For alpha, I'll clamp the sum with Mathf.Clamp01. A large deltaTime can now jump well past 0 or 1, and the text, shadow and outline colors should end exactly at the limit. The existing >= 1 / <= 0 exit check still works with clamped values. The scale loop gets the same per-frame rate. Whether its own end condition clamps the scale to exactly 1 probably needs a look, because larger steps can overshoot further than 0.02 did. Fading still starts from 0 or 1, whatever the current alpha is.

A test should run the damage-number scene at a fixed, coarse frame time such as 0.05 s. It should record each number's last alpha before destruction and assert that each is low. It should also record the largest scale of "Miss" and check that it reaches exactly 1, which also pins down the clamping at the end.